Putting a jar into the bear's paws can fail because the paws controller has no reference to the bear-paws panel at that point. The panel is grabbed in Start, which runs before the round's panels are available. The paws should work whenever a round puts a jar in them.

Right now the controller fills panelBearPaws in Start by calling GameEngine.GetInstance().GetPanel<PanelBearPaws>(). The panels are probably registered only when the round starts, and that happens after this component's Start has run. So the lookup comes back null and stays null. Later, PutThejar or any other method that uses panelBearPaws finds nothing there. Calling the lookup again in Awake would not help, because the timing would still be wrong. Waking the controller up from the engine when the round starts would tie the two together more tightly than this needs.

I'll fetch the panel lazily instead, at the top of PutThejar, and only while the field is still null. This is the first point where the panel is actually needed, so the lookup happens after the round has set things up. I still need to check whether Hide or any other method reads panelBearPaws before PutThejar is ever called. If one does, it needs the same guard. A test should start a round, then put a jar, and assert that the panel is found and the paws move.